When a supplier expense (gasto) is paid by cheque from the supplier-payment screen, the poliza that gets printed should be the expense-specific format, not the generic one used for purchase orders. Right now the cheque-payment test only covers orders, so this path is untested. We want it pinned down so expense policies print with the right layout.

The cheque-payment test in ComprasTests builds a purchase order through NuevaOrden and opens pagoprov from MainMenu.m32. It then checks that Label39 reads "ORDEN" and that the report path contains "Poliza.mrt". Nothing here exercises paying a gasto. The document type shown in Label39 probably decides which report is printed, so the expense branch needs its own check. I'll set the test up with NuevoGasto for today with an amount of "1000". After that, Label39 should read "GASTO" and the report should contain "PolizaG.mrt". I could add a second test instead, but the selection, cheque and poliza steps are identical. Switching the fixture keeps one readable scenario. I still need to confirm the order path is covered by another test so it isn't left untested.

Everything else should stay as it is. That covers Label9 at "1", the cheque number 1001 in Label35, and the amount typed as "1160". It also covers the poliza fields (number, IDOC, cheque, bank "BANORTE 1234", payee "PAPELERIA DEL CENTRO"), IDCheque in t_bancos, and the t_ids counter for ID 7. I still need to check that the expense fixture uses the same supplier and feeds the same IDOC and counters. The form code may also need to pick PolizaG.mrt for gastos if it doesn't already.